In `TransformPredictionToProgram`, the dictionary that collects room counts from the prediction array is named `dict`. The name tells a reader nothing about what the collection holds. The method's purpose is to turn raw prediction values into a room program, so the local should say that. Then the code reads as building and returning a program of room counts. The method's behavior, its keys and the values it returns must stay exactly as they are today. This is a readability cleanup for anyone maintaining the planning generator.

The method builds a `Dictionary<string, int>` from the `doubles` prediction array. Circulation comes from `CIRCULATION_INDEX`. Bed is summed from the four slots starting at `BED_INDEX`, and Bath from indices 6 through 9. WC, Storage, Kitchen, WalkInCloset and FuseBox come from indices 10 to 14. The dictionary is then returned. Its local name, `dict`, only repeats the type. The method name already calls the result a program, so `program` is the obvious name. It also matches the domain term used in the method's name.

This is a local rename, so nothing outside the method is affected. The return type and signature stay the same, and callers see no difference. Every use of the local has to change: the initializer, the two summing loops, the `Add("Bath", 0)` call, each indexer assignment, and the return. If I miss one, it will show up as a compile error, not as a silent change in behavior. That makes a mechanical rename through the IDE the easiest route. I considered also reworking the comments or the magic indices 6 through 14. I am keeping this change to the name only so the review stays trivial. The per-slot rounding noted in the comments, and the fact that Shaft is never set here, deserve their own look later.

No new test is needed for a rename, because behavior is identical. Any existing tests that check the keys and counts this method produces should still pass unchanged. I'll confirm that once the rename is done.